The template editor has no tested way to choose which invoice table columns appear or to recolour a template. Users want to hide columns such as discount, show columns such as GTİP, and set the palette colours. The output must still render, the change summary must list what was edited, and hiding every core column must be refused.

I want a rendering test for the appearance settings, using the built-in "fatura" template and a TemplateDocument. I edit it through ApplyEdit: switch off the "discount" column, switch on "gtip", and apply a palette where only the first and fifth entries are set and the rest are null. Then I render the current bytes and check the HTML. The İskonto header cell must be gone, the GTİP header cell must be present, and "color: #112233 !important;" must appear. That proves the first palette entry takes effect.

Two more contract points belong in the same test. DescribeChanges must return exactly "• Renk paleti", a newline, then "• Sütun görünürlüğü", in that order. Turning off "code" after these edits must throw InvalidDataException with "En az bir temel sütun görünür kalmalı." That guards against an invoice table with no core column. ColumnVisibility and ThemeStyler still need a look to confirm they produce these results.